In the budget-versus-actual statistics for sales, the margin percentage is wrong when a budget is set but nothing has been sold. Today net, gross and quantity all report +1 (+100%), as if sales had doubled the target. In fact the whole budget was missed, and with the sales formula of (actual − budget) / budget that case should read −1 (−100%). Please make the three sales percentages report a full shortfall in that case. Purchases must keep their current behaviour, because their sign convention is reversed and +1 is already right for them.

Right now the sales branch builds MargineNettoPerc, MargineLordoPerc and MargineQtaPerc from the same three-way CASE. If the budget sum (ValoreBudget, or QtaBudget for quantity) is null or zero, the result is 0. If the budget is set but the actual sum (ImportoNettoRiga, FatturatoLordo or Qta) is null or zero, the result is a constant 1. In every other case it is (actual − budget) / budget. The absolute margins come out as actual minus budget, so a missed budget gives a negative margin. The second branch, the percentage, gives +1 instead, and the two disagree in sign.

The cause is the special case for zero actuals. It is there only to avoid summing nulls into the division, but the constant it returns does not match the formula. Putting actual = 0 into (actual − budget) / budget always gives −1, for any nonzero budget. So the correct constant is −1, not 1. The purchases branch reverses the sign to (budget − actual) / budget. There, zero actual gives +1, which is why its constant of 1 is correct and why the two branches must not share one value.

I could drop the special case and let the ELSE branch run, because ISNULL would turn the null sum into 0. But the SUM would need wrapping in ISNULL inside the division expression. The explicit branch also states the intent clearly and keeps the result typed as decimal(19, 8), the same as the other branches. So I keep the CASE structure and only change the literal to CAST(-1 AS decimal(19, 8)) in the three sales expressions. Changing one literal keeps the result type the same as the other branches.

There are edge cases to check. A negative budget total, for example after returns or credit notes, would still make the formula give −1 when actual is zero. The constant −1 then still equals the formula exactly. So "budget set, nothing achieved" is meant as a full shortfall, and −1 reads correctly for the ordinary positive-budget case. This is worth noting and not worth branching on. A zero budget still gives 0, including when the actual is also zero, because the budget test comes first in the CASE. The quantity percentage follows the same rule using Qta and QtaBudget.

The comments must change along with the code. The sales comment currently says the percentage is 1 when the budget is set and the actual is zero, and it needs to say −1. The purchases comment says "the zero cases follow the same rule as for sales", which will no longer be true. I will spell out the purchases rules there directly: a zero budget gives 0, and a set budget with zero actual gives 1. Anything that reads these columns, such as reports, grid formatting or conditional colouring that expects positive values, probably deserves a look, because sales rows that used to show +100% will now show −100%.

Tests should cover sales rows with budget 200 and actual zero or null, and expect −1 for net, gross and quantity. They should also cover budget 200 with net 250 and expect 0.25, and budget zero and expect 0. For purchases they should confirm that budget 200 with zero actual still gives 1, and budget 200 with net 150 gives 0.25. That way the sign split between the two branches stays fixed.